Starting a new game does not reset the player's save. The reset step sets kingdom counters, citizens, mounts, objectives, enemy waves and player options back to their starting values, but those writes go to the static game-data database instead of the user's save database. So after "New Game" the old progress can still be there, and the static data, which should never change at runtime, picks up save values. Starting a new game should reset the player's save and leave the static game data untouched.

The project has two SimpleSQL managers on the access object: dbManagerStatic, backed by static.sql for the fixed game data, and dbManagerUser, backed by user.sql for the player's save. The new-game reset in DataManager reads each save table through dbaccess.GetTable: the kingdom record, Playerbuildings, citizens, PlayerMounts, Objectives, EnemyWaves and PlayerOptions. It changes the values, such as zeroing DefeatedEnemies and CitizensKilled, clearing mount amounts and objective status, and setting options back to defaults like CameraZoom 30 and NORMAL difficulty. Every write then goes through dbManagerStatic.UpdateTable or dbManagerStatic.Insert.

All of these tables are per-player state, so those writes land in the wrong database. The user save is probably never reset. The static file receives updates, or an inserted citizen row, that have nothing to do with fixed game data. The fix is to send every one of these writes through dbManagerUser. I do not want to reroute the reads or add a general write helper that picks a database. The tables clearly belong to the save, and pointing the existing calls at the right manager is the smallest correct change. I still need to check that GetTable reads these tables from the user database. If it does not, reads and writes would still disagree.

The insert path needs care. When only two citizens survived, nullCitizensLastRestore is set and a third row is built with the next Id, then inserted instead of updated. That insert has to go to the same database that the citizen list was read from. Otherwise the row is missing where the game looks for it and turns up as a stray row in the static file. I also need to look at the Playerbuildings cleanup. It keeps the first two rows and deletes the rest, and it relies on GetTable's order. I should confirm its deletes also target the user database, and check other callers of dbManagerStatic for the same mistake.

A test should start from a save with progress: extra buildings, more than three citizens, non-zero mounts, completed objectives and changed options. After running the reset, it should check that each of these tables in the user database holds the reset values. It should also run the two-surviving-citizens case and check the third citizen row now exists in the user database. Finally, it should check that the static database's contents did not change.